In StageGame, the field holding the game state is named plainly as eState. The other instance fields in the class, such as m_cameraOffset and m_player, all carry the m_ prefix. So when reading the floor-progression, death and rebirth logic, it is easy to take eState for a local variable or a parameter. The field should follow the class's own naming convention, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts, which also fixes the misspelled tagetUnit parameter in Shot.Play.

StageGame keeps one EState field, eState. It controls when monsters spawn and when the floor advances. The startup path sets it to Game before PreLoad and Init. The kill-count handler checks for Game and, once the floor's target is met, switches to Next before starting the NextStage coroutine, so OnAllDeathMonster does not respawn during the wait. OnDeathPlayer sets it to Next. The rebirth path clears the stage and sets it to Next before m_player.Rebirth(). OnFinishFadeOut restores it to Game. OnAllDeathMonster and the startup floor check both gate on it being Game. The only problem is the name: every neighbouring field uses the m_ prefix, and this one does not.

I'm renaming the field to m_eState rather than turning it into a property or changing its access. A rename keeps the change mechanical and matches the convention the class already uses, for example m_cameraOffset. The field is declared without an access modifier, so in C# it is private to StageGame. That means no other file should refer to it, and every read and write lives in this class. I'll still search the project for "eState" to be certain. There are unrelated identifiers I must not touch: Unit.EState and a State property on Unit, both used in Shot. The enum type EState itself stays as it is.

There are no real edge cases beyond catching every use. A missed write would not compile against the renamed field, so the compiler checks that for me. The order of assignments matters and must stay exactly as it is. The Next assignment before StartCoroutine(NextStage()) is what stops a respawn during the transition, and the Game assignment in OnFinishFadeOut resumes spawning. I'm only changing the identifier at each site, not moving any statement. In the same cleanup I'm correcting the tagetUnit parameter in Shot.Play to targetUnit, again with no change in behaviour.

For testing, a play-mode check should confirm the behaviour is unchanged. Killing the floor's MonsterSize of monsters, or 5 on a boss floor, should advance the floor with no spawns during the transition. Player death should drop the floor by one, but never below 1. After the fade-out, spawning should resume. Beyond that, a clean compile is the main guard.